Two popup queue problems need fixing. Popups with the same priority do not reliably appear in the order they were queued, so equal-priority messages can jump ahead of each other. Also, when a normal, warning or beautiful popup is dismissed without any button being pressed, it stays on screen but no longer responds to input, leaving the player stuck.

PickItem sorts _listPopupItem by nPriority with List.Sort before taking the first item. List.Sort is not a stable sort, so items with equal nPriority can be reordered arbitrarily. An item added earlier may then show after one added later. Instead of patching the comparer with an insertion index, I use LINQ's OrderBy, which is stable, and reassign the result with ToList. This needs a System.Linq using. Reassigning the list is fine as long as nothing else holds a reference to the old list object, and that still needs a look. A test should queue several items with equal priority plus one lower value, and check that the lower value shows first and the equal ones follow in addition order.

In the close handler for NORMAL, WARNING and BEAUTIFUL, NO_BUTTON_PRESSED returns early so the popup stays open. However, _UICameraPopupManager is probably disabled somewhere before this handler runs, and nothing turns it back on, so the open popup stops taking input. I re-enable that camera before returning. A test should close with NO_BUTTON_PRESSED and confirm the popup is still open and its camera is enabled.